When a note cannot be opened, the note window's constructor throws, but the form stays registered with Connect because it only unregisters after a successful close. The two-second folder-watch timer is also not stopped or released when the form is disposed. Connect should no longer track a form that failed to open, and a disposed form should stop rereading the note's folder.

The constructor opens the message by entry id with write access and reads PR_PARENT_ENTRYID into m_parentID. Nothing catches a failure there, so the exception leaves the constructor. The form registers with Connect when created, and the only unregister call comes after a successful close. A form that fails mid-construction is never shown or closed, so Connect keeps a reference to it indefinitely. Connect's list probably gets iterated elsewhere, so I want that stale entry gone. I'll wrap the open in a try/catch that calls Connect.UnRegisterInfinoteForm(this) and then rethrows. Callers already expect the constructor to throw on a bad note, so I won't swallow the exception or substitute a default parent id. Doing that would let the timer's two-second reread force-close a half-built window. I'll update the header and inline comments so they describe the new unregister path.

Separately, Dispose(bool) only disposes components. m_deleteWatchTimer appears not to be released there, so it can keep ticking after disposal and reread a note for a form that is gone. I'll stop and dispose it when disposing is true. I still need to check that the timer is always created before Dispose can run, including on the failed-construction path. A test should check two things: an unopenable entry id causes the constructor to throw and leaves the form unregistered, and no tick fires after the form is disposed.